Two actuarial worksheet functions that return vectors have no test coverage today: the forecast survival-probability vector built from a mortality table, and the flat-rate vector. A regression in either would go unnoticed. Add checks against the same hand-computed mortality table already used for the other actuarial tests, with expected values documented in the header comment.

The TableFromRange theory fills CD60:CD190 with a toy table. It has qx of 1% at every age up to 129 and q130 = 1, plus flat 3% rates in the first five rows of CE. It checks a run of scalar actuarial functions against closed forms listed in the comment above the theory. The vector-returning functions sActuarialnpxForecastVector and sActuarialFlatRateVector are not exercised. Because the theory compares a single Double, I wrap each call in INDEX to pull out one element rather than building a separate array-comparison test.

For the forecast vector starting at age 60, row 10 should equal 10p60. Under 1% mortality that is 0.99^10 ≈ 0.904382075009, the same value the existing npx row expects. For the flat-rate vector fed 0.03, I pick row 131, the last of the 131 ages. That checks that the length reaches the end of the table and that the last slot holds the rate, not just the first. I extend the comment so the reasoning behind both expected values stays beside the data. The 9-decimal tolerance already used in the theory is fine for both cases.